The `GetFields` routines in four schema views (FundedProgramByAccount, BillingFundedAccountYear, AS5300MenuList and AS5300ConnectivityView) don't resolve correctly. Each builds its column list in a local whose name clashes with the view's own `Fields` enum. The AS5300 views also reach source columns through a member name and a `Meta.`-qualified path that no longer match how the other views and the reorganised schema namespace refer to them. I want these views to build cleanly again, with every column keyed by its enum member name, so that lookups through `ViewFieldItem` and `Fn` keep working.

Each of these `GetFields` functions creates a view schema `v`, declares a `DBFieldCollection` local called `fields`, and adds one column per enum member. The key is always `Fields.X.ToString`. VB.NET identifiers are case-insensitive, so inside these functions `Fields` refers to the local collection, not the nested enum. An expression like `Fields.GUID.ToString` therefore asks a `DBFieldCollection` for a `GUID` member. That is the root of the trouble. The code only looks right because of the capitalisation, and the key side of every `Add` call depends on reaching the enum.

The cleanest fix is to give the collection a name that cannot collide, such as `fieldList`, in all four functions. I could instead fully qualify the enum at each key, for example as `FundedProgramByAccount.Fields.GUID`. That would touch every line twice and still leave a trap for the next person who writes `Fields.` in that scope. Renaming the local keeps every key expression exactly as written, and the comment in FundedProgramByAccount's `GetFields` says the keys must stay equal to the enum member names. The returned collection and the order of the columns stay unchanged.

AS5300MenuList has a second problem. It reads source columns through `v.Directory.DbField(...)`, `v.Switch.DbField(...)`, `v.OrganizationPath.DbField(...)` and `v.NPM.DbField(...)`. The funded-program view already uses `v.Billing.DBFieldItem(...)` for the same kind of access. `DbField` also differs from the `DBField` class name only by case, which is the same kind of collision. I'll switch these calls to `DBFieldItem`. I still need to confirm that every table schema those members return exposes `DBFieldItem` with an enum argument.

In AS5300ConnectivityView, the switch column is reached as `Meta.Switch.Fields.Switch_Name`. The namespace tidy-up elsewhere moves types from `Schema.Table.X` to `Schema.X`, so the `Meta.` qualifier probably no longer resolves. AS5300MenuList already refers to `Switch.Fields.Switch_Name` unqualified, so I'll match that. I need to check that `Switch` isn't ambiguous in this scope after the move.

Several behaviours here are easy to break during a mechanical rename, and I must keep them:
- Domain and Type in AS5300MenuList go through `AddWithoutRelationship`, and the comment says to keep that.
- The number plan column is keyed `NumberPlan`, not the source name `Number_Plan_Name`.
- The connectivity view exposes `User_Directory_Number` under the key `Directory_Number`.
- In BillingFundedAccountYear, `GUID` is the association row's key, and only `Fiscal_Year_Name` comes from the year table.

None of these lines change apart from the local's name and the accessor used on the source side. Other views in the project that follow the same pattern probably have the same local-name shadowing and should get the same rename. That still needs a look.

A test should build each of the four views and assert four things:
- Its `DataFields` holds exactly one entry per enum member.
- Each entry is keyed by that member's name.
- Lookups by `Fields.NumberPlan` and `Fields.Directory_Number` return the expected source columns.
- Domain and Type in the menu list carry no relationship while the other columns added with `Add` keep theirs.

Comparing the generated `CreateViewSelectQueryText` for one database type before and after the change would also catch any column dropped or reordered by accident.